In the episode 2 walk-home scene, the heart-opening screen effect should wait about a second and then widen its mask before the page turns to the next line. As things stand, the test scene does not set up that timing or mask. Set it so the story plays as designed and the test can check the delay.

The boot code builds the story scene and runs Prologue over story.objectMng.storyObjUnitArr to wire the object units. After that it deactivates every end object. Nothing afterwards gives the heart-open effect at index 11 its delay or its starting mask. Without a delay, the page probably turns as soon as the effect starts, so there is no way to check the wait. I'll cast that slot to StoryHeartOpenScreenEffect and set delayTime to 1f and maskInitVector to (0, 0, 100, 100), right after Prologue. Setting the values here keeps the scene setup in one place, so I don't have to touch the effect class. The cast relies on slot 11 really holding that type. I'd like to confirm that against the type list and the Prologue order. A wrong index would throw at boot.

The test should pin down the timing. It plays episode 2 and steps to the message line, then checks that scriptGroup stays hidden. It advances 0.5s and expects curPageIndex to still be 2. After another second it expects page 3, with the text box back and the label reading "Sure, let's go.". There should be no exceptions.